Several commands on the object context are enabled only when a check on the context's current path (jkz) passes. That check sits behind a helper whose name is unclear, so it is hard to say what it decides. The intended rule is that a command is enabled only when the path names something inside the object that the language file has a translation id for. Gating should follow that rule plainly and be easy to read.

Three Invoke overrides decide command availability by calling Typex_Xliff_Semantics.__n07db33961c5dcf14abeaaa2f on @this.context.jkz. The first returns that result directly. The other two return false when it fails and only then check Application.HasDeveloperFeature through the WorkspaceViewModel. The helper's name says nothing about its rule, so the gating cannot be checked against what the language file actually names.

I'll add a named predicate to the Xliff semantics code. It feeds the path into a fresh TranslationIdBuilder through AppendNodePath with contextualize set to false, then reports whether any step was appended. I could have just renamed the existing helper, but building the id the same way the language file does keeps one definition of "has a translation id" instead of a second rule that could drift. With contextualize false the object itself is not counted, so a path that points only at the object gives false. The three call sites switch to the new predicate. Their order stays the same, with the path check first so it cuts off the developer-feature lookup. Other callers of the old helper, and whether its results match the new predicate, still need a look. Tests should cover these cases: a bare object path gives false, a path with an inner step gives true, and the developer-gated commands still need both conditions.